The WiFi panel misreports and mis-keeps state. With no security option chosen, the printed report says "MSCHAPV" when it should say "None". A DHCP reply from the unit leaves the old static addresses in the panel's record of what the unit holds. When WiFi enable is reported as not set, the radio buttons keep their old state. What the panel and report show should match what the unit actually holds.

In the report, the security line is a nested conditional: WPA if rbSecWPA is checked, WEP if rbSecWEP is checked, and "MSCHAPV" otherwise. That last branch means no selection at all also prints MSCHAPV. I'll test rbSecMSCHAPV explicitly and fall back to "None". A report test building a fresh WiFi panel should then find "Security: None".

In the reply handler, the "DHCP" case checks rbDHCP and clears the text boxes, but it never touches OnFlash. So OnFlash.Static and the IP, Mask, GW and DNS fields keep whatever a static reply stored earlier. Anything that compares OnUI against OnFlash afterwards, such as Cancel restoring the device state, probably sees stale values. The fix is to set Static false and null those four fields there, and to set Static true in the static branch. In the enabled reply, the IsNotSet path only sets OnFlash.Enabled false, so the radios still show the previous choice. I'll uncheck rbWiFiEnabled and check rbWiFiDisabled there, inside the existing InternalChange guard. That matches how the MQTT panel handles its not-set case.